The hall screen gives players no way to reach the store, so they cannot buy diamonds, gold, stamina, skill books or beans from the main menu. The hall should have a store button. It should open the store on its diamond tab, because that is where purchases begin.

Right now the hall control sets click handlers for the head, settings and logout buttons and then refreshes the player's name, gold and diamond labels. Nothing in it leads to the store. The hall view now has a StoreBtn found under the hall's root. UISystem creates StoreUI at initialization so that callers can choose a tab before the store is first shown. Given that, I can add an OpenStore handler that calls OpenStoreUIOfType(STOREITEMTYPE.Diamond) and then ShowGameUI("StoreUI").

The order matters. The tab has to be picked on the existing StoreUI instance before the store is shown. Showing first and switching afterwards would probably flash the wrong grid. I register the handler next to the other buttons in the same setup block. A test should check that clicking HallUI/StoreBtn shows the diamond grid's items, that the tabs switch grids, and that the back button returns to the hall.